The scalper control is cluttered with many read-only aliases that all return the same field under different names. The instrument, for example, is reachable as instrument, currentInstrument, m_instrument and currentSymbol, and the order entry panel, renderer, price scale and paint host each have three or four names. Readers cannot tell which name is the real one, and each alias has to be kept in step with its field. Each concept should have one name, with callers using it and the unused duplicates gone. Trading, painting and settings behaviour must not change.

Today the control's member list declares many expression-bodied getters that only forward to a backing field. Most of the neighbouring comments explain them as the name one "piece" of the control happens to use. Some examples: tradingModel1 through tradingModel4 return the four position models; models and quantities return quantityModels; orderEntryPanel, pmMenuArm, orderSettings and PreferencesLinkToObject all return tradeDetailsUc; ladderRenderer, depthChart, ladderSettings and m_chartRenderer return scalperRenderer; marketDepthView and collapseSpread return scaleSettings. There are also cancelOrdersOnClose and cancelAfterClose over cancewelroTofterClosePos, pendingPositionIds over openedOrderIds, and autocenterEnabled over autoCenter. None of them adds logic, so they only spread one concept over several identifiers.

I will delete the duplicates and keep one name per concept. I keep an alias only where it still does real work. That covers the get/set forwarders such as scalpMode_*, orderSettingsPanel, ordersByPrice, stopLossTicks and takeProfitTicks, because callers assign through them. It also covers the public Cumulative, because the panel's menu item reads and toggles it. Last, I keep the one surviving alias per field that the remaining pieces already use, such as tradedInstrument, priceScale, marketDepthRenderer, barsIndicators, chartHost, m_pendingOrderIds and m_positionInfoControl. I could instead rename every backing field and drop all aliases in one sweep. That would touch every partial at once and mix a naming decision with the cleanup. Removing only the redundant names keeps this step mechanical and easy to review.

Every caller that still uses a removed name has to be repointed in its own piece. The periodic update loops over indicatorBars and must use barsIndicators instead. The order-refresh branch tests cancelOrdersOnClose, and it must read the stored close-cancel switch through whichever property the class exposes for it. I still need to confirm that this property reads cancewelroTofterClosePos and not something else. The settings list reads autocenterEnabled and should read the autocenter setting directly. The other piece also drops its own local aliases: volumeProfile, historyRenderer, settings over openPositionModel, m_pipsConverter, and orderPrice over ask. Callers of those need the same treatment. The compiler will find every remaining reference, so the build is the main check that nothing was missed.

There are a few edge cases. Because every removed alias is get-only and returns the field directly, swapping a caller to the field cannot change timing or null handling. The one exception would be an alias that returned a different field than the reader assumed. I will therefore map each replacement to the exact backing field the alias returned, not to a similarly named one. For example, cancelBeforeOpen returned cancelOrdersBeforeOpenPos, not the close switch, and separatorPen returned infoGridPen, the same pen as borderPen. Reflection or string-based lookups of these private names are unlikely, but I should search for the names as string literals before deleting them.

The settings code that builds property items also needs a look. It passes weakGridEnabled and strongGridEnabled, which stay, but it must stop passing autocenterEnabled. Its stored keys, such as "property.Autocenter" and "property.weakGridStep", must not change, or saved layouts would stop loading.

A test should pin down that behaviour is unchanged. With the stored close-cancel switch on, a new order that differs from the current position should still cancel the other orders. The indicator bars should still be advanced before the trading-allowed check returns. The autocenter setting should still round-trip through the settings list with its stored value intact. Beyond that, a clean build of all the partial pieces confirms that no caller still refers to a removed alias.